The material part of the Albenor accounting client does not build cleanly alongside the rest of the service, and one of its lookups is unusable. It takes its own HTTP dependency through its own constructor instead of sharing what the rest of the class uses. It imports many DTO and shared namespaces it never touches. Filters such as DepartmentId are treated as optional but declared as required. Materials filtered by insurance signature cannot be called from the service contract at all. I want the material calls to compile, share the class's HTTP client and send only the filters that were set.

Today this partial of AlbenorAccountingApiService declares a primary constructor that takes a RestCallService. Every material call goes through that parameter: the list calls, the by-signature call, the custom-code calls and the group, insurance-amount and unit-type calls. The class is partial, so other parts of it probably already own the HTTP dependency as a `_httpService` field, along with UriBuilder, GetHeaders, CheckResponseStatusCode and Deserialize. Only one partial declaration may carry a primary-constructor parameter list. A second, separately named injection path also means two ways of reaching the same service. I still need to check how the other part builds `_httpService`, but the material region should use that field rather than bring its own.

So I am dropping the parameter list from this declaration and pointing every call at `_httpService.GetAsync` or `_httpService.PostAsync`. The arguments stay exactly as they are: the same relative paths, the same queryParams collections and the same `GetHeaders(request)`. I considered the other way round, which is keeping the primary constructor here and removing the constructor from the other part. That would make this file the owner of a dependency the whole class needs. It would also push a rename through every other region, so it is the wrong direction. While I am here, I am trimming the usings for group prices, sales rates, material prices, organizational groups, regions, riyal exchanges and sales prices, plus VelraNo.Contracts and the Shared helpers. Nothing in this file references them. The ones it does use stay: MaterialBySignatures, MaterialCustomCodes, MaterialGroups, MaterialInsuranceAmounts, MaterialUnitTypes, Materials, the common contracts and RestSharp.

The second cause is in the request DTOs. The list methods guard with `request.DepartmentId.HasValue`, yet AccountingGetMaterialsModel, AccountingGetMaterialGroupsModel, AccountingGetMaterialInsuranceAmountsModel and AccountingGetMaterialUnitTypesModel declare DepartmentId as a plain int. Those guards need DepartmentId to become `int?`. That also matches the intent: an unset department should not go out as zero. The remaining non-nullable fields on the insurance-amount request, CenterId, MaterialId and InsuranceId, are a separate matter and I am not changing them here.

The by-signature method already calls "MaterialBySignature/get" and imports the MaterialBySignatures namespace, but the request and response DTOs it names do not exist yet. The interface does not expose the method either. I am adding AccountingGetMaterialBySignaturesModel. Its Request carries ClinicId, OfficeId, DepartmentId, Name, ProvinceUid, InsuranceType, ClinicGroupCode and OfficeGroupCode, and its Response carries Id, Title and Code. I am also declaring GetMaterialBySignaturesAsync on IAlbenorAccountingApiService with an optional CancellationToken, matching the other material methods.

Some behaviour needs to survive the swap unchanged. CheckResponseStatusCode must still run before Deserialize in every method, as the comment in the first list call asks, so that an error body is never parsed as a success envelope. The custom-code list call still posts a null body, so anything the server learns about the request comes only through headers. The GetById calls still interpolate `request.Id` into the path and pass null for the query parameters. The by-id methods deserialise a single object, not a list. The unit-type lookup in particular has to keep using the singular AccountingGetMaterialUnitTypeModel.

A test should pin down which requests actually go out. With DepartmentId, OfficeGroupCode or Name left null, the query must not contain those keys. When they are set, they must appear with their string values. A non-success status must raise from CheckResponseStatusCode before any deserialisation happens. The by-signature call must hit MaterialBySignature/get and unwrap Data into the list. Each GetById call must put the id in the path, and the custom-code list call must be a POST with no body.